WorldGrid has confusing names. A static helper that clamps a point to the world bounds is called GetPositionWithinBounds2, which suggests a duplicate of GetPositionWithinBounds. A local in IsPositionWithinBounds is called "python". I want names that say what the code does, so callers and readers aren't misled.

GetPositionWithinBounds2 returns worldBounds.ClosestPoint(position). That makes it a projection onto the bounds box. The "2" suffix hides that and implies it is a variant of GetPositionWithinBounds, so I'll rename it GetClosestPointWithinBounds, matching the Bounds method it wraps. Since it's public static, every caller has to be updated in the same change. The four corner clamps in CollisionDetectionHelper are callers, and I should search the project for any other references. In IsPositionWithinBounds, the local copies position and flattens y to gridOrigin.y before calling worldBounds.Contains. Its current name, "python", tells a reader nothing, so I'll call it positionOnGrid. While I'm tidying, the ObjectRotator field obj becomes _transform.

This is a pure rename and behaviour must stay identical. The clamping and the y-flattening stay as they are. A simple test would check that clamping a point outside the bounds returns worldBounds.ClosestPoint. It would also check that IsPositionWithinBounds ignores y.